The main-menu tests drive the menu by calling controller methods directly. They push sub-screens with setup.PushScreen, call SelectMap(index) and OnStartTap on the map select, CreateAccount, OnTappedRow, and ShowTab. A test can therefore pass even when the actual button, tab or path through the menu is broken or miswired. I want these tests to go through the menu the way a player does. That means choosing tabs on the tab bar, tapping New Game and the game type, and tapping named buttons under the screens. A broken wiring should then fail a test. I also want checks that a disabled Next button does nothing.

Right now the pass-and-play tests reach the setup screen with setup.PushScreen(GSSubScreen.PassNPlay). That skips the New Game button and the game-type selector entirely. Further on they call CycleColor, EditPlayerName, OnDoneTap, OnTapNextButton, SelectMap(n) and OnStartTap directly. The account test calls menu.ShowTab and account.CreateAccount. The only thing close to a real tap is the local Tap helper, which sends "OnClick" to a RaceCycler. None of these calls proves that the button a player presses is hooked up to the method.

The shared base class is getting a Press(component, path) helper that sends "OnClick" to the object or to a child at a path. It is also getting ChooseTab, which sets the named UIToggle under "Tabs/" on MainMenuViewController. I'll use both everywhere in this file and drop the local Tap. Opening pass-and-play becomes pressing "List/NewGame", then "GameTypeSelect/PassNPlay", running two frames, and finding the "PassNPlay" child of setup. I'll put that in a small helper so PassAndPlay and the locked-pack test share it. The alternative is keeping PushScreen and only replacing the button calls, but that leaves the most likely place for wiring to break, the new-game flow, untested.

Map selection changes the most. The old tests jumped to an index with SelectMap. A player only has a NextMap button, and MapSelectController is gaining SelectNextMap. It steps from Random (-1) through each map in turn and then back to Random. So "first map" becomes one NextMap press from the initial Random. The locked "Open Field" map takes two presses. Returning to Random from there takes one more press, which only holds if there are exactly two maps. I'll assert the label reads "Random" so the test catches it if that assumption stops holding. This relies on the selector starting at Random, which the random-draw assertion already seems to assume.

The locked-pack test gets stronger. Before any race is picked, Next must be disabled, and pressing it must leave "MapSelect" inactive. I'm inferring that the map-select screen is a child named "MapSelect" under setup, and that needs checking. Next stays disabled after one race and is enabled after both. Switching Toggle1v1 to 2v2 shows two slots with no race, so Next must go disabled again, and switching back re-enables it. This pins down that the enable state follows the visible slots and not stale ones.

The first test now chooses Profile and then Games before starting. That exercises the tab bar round trip instead of assuming the Games panel is already active. The player-name editor is closed with a "Done" press, and the resumed-game cell is opened with a "BG" press instead of OnTappedRow. The account form is submitted with a "Create" press. The child names are guesses at the prefab hierarchy that I need to confirm, because Find returns null and Press would throw on a wrong path. Those names are "Slot0/Color", "Slot1/Name", "Next", "NextMap", "Start", "Done", "BG", "Create" and "Tabs/Options".

The other test classes move the same way. The online tests use a NewGame(gameType, screen) helper and press Race and Find, login goes through "LoginButton", the store uses ChooseTab("Unlocks"), and the start tests use ChooseTab. The expected outcomes in this file stay as before: player names, the map file "crossing.bytes" under seed 0, the returned-to-menu state, and the account error messages. Only the route the tests take to reach them changes.